Two control tests sometimes fail for no real reason. The aura drawing test checks one fixed pixel of the anima image and expects it to be white, but the anima draws random polygons, so a line can land on that pixel. The dice test rolls a 1d10 a fixed number of times and requires that both 1 and 10 appear, which is possible to miss. Both tests should check the same behaviour but never fail because of randomness. The aura test should also say something about how much of each image is white, not only whether all of it is.

The aura test paints the AuraFeld in several modes through male and uses a helper, weiss, that says whether every pixel of a bitmap is white. For mode 16, the anima, it requires pixel (111, 122) to be white and the whole image not to be white. The anima's polygons are random, so whenever one crosses that pixel the test fails even though the drawing is correct. Dropping the pixel check alone would leave the anima barely tested, so I want a claim that holds whatever the polygons do.

My plan is to replace the all-white predicate with a count of white pixels, weisse, and compare it to the area, Width times Height. Mode 0 must give exactly the full area. Mode 2, the glitter, must not. This is reliable only because the glitter's colours have a blue part under 10, so no glitter pixel can be white. I'll put that in a comment so nobody changes the palette and quietly breaks the test. For the bonfire in mode 12, I keep the existing yellow pixel check and add that fewer than half the pixels are white, since its filled ellipses leave white only in the corners. The anima gets the opposite bound, more than half white, because its polygons are thin lines. These two bounds separate the modes by their structure, not by where a random shape happens to fall. I'm reusing the mode 12 bitmap for both of its checks so it is painted once.

In the dice test, 500 rolls of xDy(1, 10) followed by Min and Max is almost always enough, but it can still miss 1 or 10. I'll roll in a loop until both ends have appeared, and assert InRange 1 to 10 on every roll, so the range check covers each value rather than only the extremes. If xDy could never produce one of the ends, the loop would hang instead of failing. I accept that, because a broken die would show up as a test that never finishes. The 3d6 range check stays as it is.

No production code changes. Only the test file changes.